The property setters in this editor view wrap each anonymous delegate passed to SynchronizedInvokeHelper.ExecuteOnCreateThread in an explicit MethodInvoker cast. Other editor views call the same helper with a bare delegate. The redundant casts add noise and make this file inconsistent with the others. I want them gone, with identical threading behaviour.

Five setters in this view marshal UI updates onto the control's creating thread through SynchronizedInvokeHelper.ExecuteOnCreateThread. They set m_btnCreate.Text, refill m_lstbxLibraries and m_lstbxTargets, and select indexes in both lists. Each passes its anonymous method with a (MethodInvoker) cast. The inkwell view already calls the same helper with a plain delegate, and the C# compiler converts it to the helper's delegate parameter. So the cast here adds nothing. It also ties this file to MethodInvoker even if the helper's parameter type is something else. I am removing the cast and leaving the delegate bodies untouched. This matches the other cleanups going in alongside it, such as dropping the (IColorContainer) casts on LoadTargetColor results.

The one risk is overload ambiguity. If ExecuteOnCreateThread ever gains a second parameterless delegate overload, a bare delegate would no longer compile. I still need to check the helper has a single matching signature, and the inkwell view compiling with the bare form suggests it does. No behaviour changes, so a build is the main check. An existing test that sets these properties from a background thread should still see the list and button updates applied on the UI thread.